In the SQLCompact export code, the flag recording whether a session's channel 1 reads in Fahrenheit is named `isF`. Readers cannot tell what it means without tracing it back to where it is set. It should have a self-explanatory name, with export output unchanged. This matches the clearer naming going in elsewhere in the project.

The export routine declares `isF` as false. It sets it to true when the lowercased type text of channel 1 (`dr.GetString(1)`) contains "(°f)". Later, for logger type 29, the flag decides whether ch1 and alarm values are floored to a whole degree before formatting, and `ch2Reading` and `dewPoint` are left out of that. A single-letter suffix hides all of this. Someone reading the type-29 branch has to scroll back roughly a hundred lines to learn that F means Fahrenheit.

I'm renaming it to `isFahrenheit` at its declaration, its assignment and its one use in the condition. The logic and the column exclusions stay as they are. It is a local, so nothing outside this method depends on the name. The rename should not change behaviour at all. A useful regression check is a type-29 Fahrenheit export and a Celsius one, with output that matches what the current code produces.